The markup extension in This.Data names its value binding `visb`. The name is unclear and reads like a visibility binding, which misleads anyone maintaining the extension. The variable should have a name that says it holds the binding of the value at `path` to the target property, with no change in behaviour.

In ProvideValue the extension first checks that the target is a control and the property is a DependencyProperty. It then builds a Binding on `path`, copies RelativeSource when one is set, and makes it OneWay. It attaches that binding to the element and keeps the binding's own ProvideValue result to return. After that it builds a second binding, `opSelBinding`, for the SelectionOperatorBehavior. Next to that name, `visb` says nothing about its role and suggests visibility, which has nothing to do with it. The fix is a pure rename to `valueBinding`. It matches the `opSelBinding` style and states that this binding carries the value.

I am only renaming a local, so I change every use inside the method: the RelativeSource assignment, Mode, SetBinding and ProvideValue. Nothing outside the method can refer to the local. No tests are needed. The build should be enough, plus the existing binding tests if the project has any.